The bot chat sometimes removes the wrong element from the conversation. Each bot reply first shows a "typing" dots animation. When the reply bubble arrives, the page removes whatever sits just before the new bubble, on the assumption that it is that animation. If anything else lands in the chat in between, a real message disappears and a dots animation stays on screen. That can be a user message, or another reply's animation or bubble. Each reply should clear only its own typing animation, wherever it ends up in the list. This applies to cards, text messages and the offline apology.

Today each fulfillment message goes through the same two-step sequence. For a card, for each entry in `Text_` of a text message, and for the offline apology, the page queues a main-thread callback that appends a new `FFImageLoading.Maui.CachedImage` showing the dots gif and scrolls to the end. Later it queues a second callback that appends the reply `frame`. That callback then calls `chat.Children.RemoveAt(chat.Children.Count - 2)`. The comments already spell out the assumption behind this. The element before the new bubble is this reply's animation only if the bot replies strictly in sequence and nothing else is appended in between.

That assumption is easy to break. The user can send another message while a reply is pending. A second response can be processed while the first one's animation is still showing. In either case, the element at `Count - 2` is not our animation. We then delete someone else's bubble or animation, and our own dots stay in the chat for good. Position in the list is the wrong identity for the animation.

The fix is to keep a reference to the specific animation each reply creates. I build the `CachedImage` into a local `typing` before queueing the first callback. The add callback appends that instance, and the bubble callback calls `chat.Children.Remove(typing)`. The variable is declared inside the loop body: per card item, per text message, and once on the offline path. Each closure therefore captures its own instance rather than a shared one. I considered keeping index arithmetic, or searching backwards for the last `CachedImage`. Both still guess, and the backwards search could remove another reply's animation. Removing by reference is exact, and it returns false without side effects if the element is somehow already gone.

The image is now constructed outside the main-thread callback. The bubble `frame` is probably already built the same way, since the callback only references it. So this matches the existing pattern, but it is worth confirming that `CachedImage` tolerates construction off the UI thread. Ordering between the add and the remove still relies on both callbacks being queued from the same thread in that order, which is how the code already works. The scroll calls stay as they are.

All three sites need the same treatment: the card path, the per-message text path, and the offline path. The comments there currently describe the second-to-last rule, so they change to say the reply removes its own animation. Nothing else in the page should depend on the animation's position. The other places that touch `chat.Children` still need a quick look to confirm that.

A test should pin down a few things. First, a response with several fulfillment messages leaves every bubble in place and no dots gif behind. Second, a user message appended between a reply's animation and its bubble survives, and that reply's animation is still removed. Third, two overlapping replies each clear only their own animation. The offline apology should likewise leave only the bubble, even if something else is appended before it arrives.